The VR tracking code for the DualShock 4 controller still uses old engine enum names: Status.Active, UserIndex.First, and StartStatus/StopStatus.NoError. It needs to use the engine's current names so that tracking, start and stop report correctly. Controller recalibration should also reset position, not only roll and pitch. Otherwise the pad and headset behave inconsistently after recalibration.

Right now the DualShock 4 tracker class has five jobs that depend on engine enums. It decides Tracking by comparing TrackerStatus to VrTrackerResultData.Status.Active. It returns UserIndex.First as its user. It counts start and stop as successful only when startDualshock4/stopDualshock4 return NoError. The engine's enums now use different names: Status.Tracking, UserIndex.User0, and StartStatus/StopStatus.Success. So I map each old name to its new one. The sibling HMD tracker gets the same treatment, moving from OK to Success. So does the connection check that calls getDualshock4Device, and the gamepad button constants move from Down/Up and ArrowDown/ArrowUp to LDown/LUp.

The behavioural change is calibration. doCalibration currently passes CalibrationType.RollPitch, so the pad's position never resets. I'm switching it to CalibrationType.All and updating the comment. That makes the pad reset position as well as orientation, consistent with the headset, which now recalibrates with CalibrationType.Position. The other option would be to keep RollPitch and add a separate position call, but one All call is simpler. It is worth checking that nothing else still refers to the old names. A test should confirm three things: Tracking is true only for the Tracking status, start and stop return true only on Success, and recalibration uses All.